The doc comments on the window-chrome interface and the window profile still point to "spec chapter" numbers. Those references mean nothing to someone reading the code without that document. The comments should stand on their own. The descriptions of behaviour should stay the same, with only the chapter pointers dropped.

Right now the summaries on IWindowChrome cite "spec chapters 3, 4, 6", "spec chapter 9, manual pin" and "spec chapter 9". The WindowProfile summary cites chapters 3, 4, 6 as well. Those numbers probably drift as the spec gets reorganised, and they don't help anyone who only has the source. The useful content is already in the prose: per-OS stacking flags, permanent always-on-top for the manual pin, and raising above the sticker stack. So I'll remove just the parenthetical chapter markers. For SetTopMost I'll keep "manual pin" inside the parentheses, because it explains when the method is used.

I won't rewrite the comments or add new explanations. This is a comment-only edit, so Apply, SetTopMost, SetHitRegion, BringToTop and the profile's members keep the same signatures and behaviour. Other files in the platform layer probably carry the same kind of reference, so I need to search the project for "spec chapter" to clean them consistently. No test applies. A successful build and a search that turns up no leftover chapter references is enough.